The recharge-time report converts the negative stored values into positive amounts and totals them in two separate places. One is the normal load path. The other sits in a later handler that falls back to a zero total when nothing comes back. These two copies have already drifted apart: only one of them carries the explanatory comments. Any future fix to the sign handling or the total could land in one path and not the other. I want the behaviour defined once, so both paths show the same positive values and the same total. Nothing the user sees should change.

Right now, after the records are fetched into RechargeTimeList, the code checks that the list is non-null and non-empty. It then negates each record's i_good_time in place. It reassigns RechargeTimeList to itself so the setter raises change notification for the grid. Finally it sets TotalConsumptionTimes.Content to the sum of i_good_time. The second handler repeats the same three steps inside the same guard, but without the comments. Its else branch resets the total label to zero. The logic is identical in both places, but only one copy is documented, and that is how the copies start to diverge.

I'll move the negate, re-notify and sum steps into one private method and call it from both guarded branches. The null and count checks stay at the call sites. The second handler has its own else branch, so folding the guard into the method would either hide that branch or force it to handle emptiness differently. Keeping the guard outside leaves each caller's control flow exactly as it is. The comments about the negative sign and the self-assignment go into the method, so the one copy carries its explanation.

One edge case matters a lot. The negation is not idempotent. If both paths ever ran over the same list instance without a reload in between, the values would flip back to negative. That risk already exists today and this change neither adds nor removes it, but it needs a look. A test should load a list such as -120 and confirm that the grid items read 120 and the total reads 120 through either path. It should also confirm that an empty result still shows zero in the second handler.